When a Wi-Fi scan fails, for example because the phone's Wi-Fi is switched off or the location permission is missing, background scanning for LorroTro plugs stops for good. No later scan runs until the app restarts, so a plug that appears afterwards is never offered. A failed scan should keep the last results and scanning should continue on its normal interval. Dismissing a plug ("Not yet") should also not interfere with a scan that runs at the same moment.

In the scan handler I disable ScanCountdownTimer, raise ScanBegun, and then await NetworkService.ScanForNetworksAsync with ConfigureAwait(false) before calling UpdateWifiItems. Only after that does the countdown restart. If the scan throws, the exception leaves the method before the countdown restarts. The timer stays disabled and no further scan ever begins. I want to wrap only the scan and the UpdateWifiItems call in a try/catch and swallow the failure, so the code after it still runs. That keeps LorroTroNetworks at the last good results. I don't want to move the restart into a finally block. The narrow catch keeps the restart where it is and makes the intent plain: a failed scan is just a missed round.

Because of ConfigureAwait(false), UpdateWifiItems probably runs on a pool thread. There it walks _lorroTroNetworkBlacklist inside the FirstOrDefault/Any lookup. The "Not yet" CancelButtonClickAction adds to the same list, most likely from the UI thread. A List being enumerated while another thread adds to it can throw or give a wrong answer. I'll lock on the list for both the Add and the lookup, keeping the locks short. The list only grows, so a single lock object is enough.

A test should replace INetworkService with one whose ScanForNetworksAsync always faults. It should use a short interval and check that ScanBegun fires at least twice, which proves scanning keeps going after a failure.